The code refers to colour modes under many names that do not agree: Band, Gradient and Color in one place, Banded, OldColor, NewColor, Population, RankDensity and others elsewhere. The same mode means different things in different files, which makes plot and histogram colouring hard to follow and easy to break. Every place should use one set of three modes, density, solid and event, with the same meaning everywhere.

In this sheet item the histogram decides whether to fill with the input gate's colour through `colorHistEvents`. That needs `ColorMode.Color`, a non-null `InputGate` and `IsColorEnabled`. Otherwise it falls back to `Protocol.DefaultEventColor`. Later, a switch on `item.ColorMode` sends `Band` to a density plot with `ColorBandConfiguration.Update`. It sends `Gradient` and `Color` to a scatter plot whose colour mode comes from `AsPlotColorMode()`. Any other value throws before the settings after it are updated. Other files use their own names for the same ideas, so the code only agrees by accident. The fix is to use the three canonical values everywhere and map each old name by meaning, not by spelling.

`AsPlotColorMode` is being changed to map `Solid` to `PlotColorMode.Solid` and `Event` to `PlotColorMode.Event`. So the scatter cases here become `Solid` and `Event`, and the density case becomes `Density`. The old `Color` guarded colouring by the gate's colour, which is per-event colouring, so the histogram check becomes `Event`. I keep the throwing default, because the surrounding comment relies on unknown modes failing loudly, and I update that comment to the new names. Tests should pin down four things. A histogram in event mode with a colour-enabled gate uses the gate's colour. Solid mode, or a null gate, uses the default event colour. Density gives `PlotType.Density`. Solid and event give `PlotType.Scatter` with the matching plot colour mode.